The Chinese title and body fonts read from a theme always come out as the built-in defaults. The theme's own East Asian major and minor fonts are ignored. The theme's fonts should be used when present, with the defaults applying only when the theme gives nothing usable.

When building ThemeFontDefaults, ChineseTitleFont and ChineseBodyFont are resolved with FirstUsableThemeFontName, which takes the first usable name in its argument order. Today fallback.ChineseTitleFont and fallback.ChineseBodyFont are passed first. The fallback probably always holds a usable name, so the supplemental-font lookup (ReadSupplementalFontName for the script) and the "ea" typeface from ReadThemeTypeface never get a chance. The fix is to reorder the arguments so the supplemental font comes first, then the "ea" typeface, and the fallback last. Changing FirstUsableThemeFontName itself would also affect other callers, so reordering is the smaller change.

EnglishTitleFont still passes its fallback first, and the English body entry probably does too. That looks like the same problem, but I'm leaving it for now and it needs a separate look. Tests should pin down three cases: a theme with a supplemental East Asian font yields that font, a theme with only an "ea" typeface yields that typeface, and a theme with neither yields the fallback.